When revaluation is on, a journal entry line whose AccountClassContra is "-1" is treated as a foreign-currency line, and "-1" is sent to the database as the currency. Such lines should fall back to the home currency with rate 1, the same as an empty value, so the posted amounts come out right.

Inside the IsRevaluationClicked branch, the code reads AccountClassContra for each row. If the string is not null and not empty, it takes that string as the currency and passes it as the "Currency" parameter, with "IsForeign" set to true. Otherwise it drops to the home-currency fallback. A value of "-1" probably means "nothing selected", for example from a dropdown with no choice. It gets through the empty-string check, so the line is marked foreign with a currency code of "-1".

The smallest fix is to add "-1" as a second sentinel in the same condition. Then it takes the existing fallback path, and I leave that path as it is. I also update the comment above the branch so it names both values. Trimming or fully checking currency codes is a bigger change than this needs. A test should check that "-1", like "", gives the home currency with rate 1, and that a real currency code still sets IsForeign to true.